In the battlefield unit-spawning routine, a local boolean is set once `absoluteTurn` is past the first turn and then passed to every unit generation call. Its current name, `flagAll`, says nothing about its purpose, so readers have to trace it into the generators to learn that it marks units appearing mid-battle. Rename it so the name states that purpose, and update the comment that mentions it. The goal is readability only. Spawn behaviour must not change: same condition, same call sites, same arguments in the same positions.

Right now the spawning routine declares `flagAll` as false. It sets it to true when `absoluteTurn > 0`, and the inline comment says explicit spawn turns are ignored past the first turn. The value is then passed as the same argument to three calls. The generic path calls `generateUnitOfType` with `true` after it. The unique path calls `generateUnitOfType` with `false` after it. The XML fallback calls `createUnitOfType`. The nearby comment says the flag is handed to unit generation for units that appear mid-battle. "flagAll" describes none of that. It sounds like a blanket "apply to everything" switch, and it is easy to confuse with the neighbouring true/false literal that separates generic from unique.

The receiving parameter in those generators probably drives whether a smoke effect plays when a unit spawns after the first turn. That is what the value means from the caller's side, so I'm calling the local `spawnSmoke`. I should confirm this against the parameter's actual use in `generateUnitOfType` and `createUnitOfType` before settling on the name. Another option is renaming the parameters inside those functions too. I'm keeping this to the local variable and its comment. The parameter names live elsewhere and may be shared with other callers, and this routine is where the unclear name actually hurts.

Every use must change together: the declaration, the assignment inside the `absoluteTurn > 0` block, the comment above it, and all three call arguments. I should also search the rest of the method for any other `flagAll` reference. C# will refuse to compile if I miss one, so a missed reference can't fail silently. Argument order stays exactly as it is. This matters most on the two `generateUnitOfType` calls, where the renamed value sits right before the generic/unique literal. The `absoluteTurn` condition and the comment about ignoring explicit spawn turns also stay unchanged.

Since nothing observable should change, a test only needs to confirm behaviour is preserved. Units spawned on turn zero should receive false and units spawned on later turns should receive true, across the generic, unique and XML-loaded paths. A clean build plus a first-turn and a later-turn spawn check should be enough.